The helper that builds the JSON reply for DeclareCityOwnScene is called Dress, and the name says nothing about what it does. It sits beside the DressingKeys key validator, so a reader can easily take it for part of a dressing or decoration step rather than the serializer of the scene-declaration result. I want the helper to have a name that says it produces the own-scene JSON reply. The method's behaviour and every reply it returns must stay exactly the same. This is part of a wider effort to replace unclear short names across the codebase.

Today Dress(ok, message, changed, id, boxes, unparked) writes a Utf8JsonWriter into a MemoryStream and returns the UTF-8 string. Per its comment, a null id is written as JSON null, which covers a probe or a refused declaration. DeclareCityOwnScene calls it from three places. The local Fail wrapper passes false with no id and zero counts. The probe branch returns success with the message "Scènes kunnen uit gegevens worden gedeclareerd.". The final success path passes changed, id, boxes.Count and the unparked count from UnparkPlacedTownSets. Nothing is wrong with the logic. The only problem is the name, which reads like a sibling of DressingKeys when it is really the reply serializer.

I'll rename it OwnSceneJson. That ties it to DeclareCityOwnScene and OwnSceneMaximumJsonBytes and says plainly that it returns JSON. A shared generic name across several reply builders is an alternative, but it would blur which reply shape belongs to which call. DressingKeys has the same vague naming problem, but I'll leave it as it is, because renaming it reaches into the key-validation path and belongs in a separate step. The rename touches the definition and all three call sites, including Fail. The helper is private static, so callers outside the class can't depend on it. I should still search the partial class for any other use before I finish.

No test should need to change, because the JSON output stays byte-for-byte the same. A useful regression test would still pin down three things: a probe reply with a null id, a refused reply with ok false and zero counts, and a successful declaration that reports the boxes count and changed flag.